The knowledge graph parts of the add-in cannot yet react to edit events that ArcGIS Pro publishes. As a result, views and state built on knowledge graph data probably go stale after edits. These files need to be ready to subscribe to those events, and the code must still build cleanly.

Today this file imports the core editing namespaces and the mapping event namespaces, but not the editing events namespace. So no edit-event type can be named here without full qualification. Two other knowledge graph files need the same access, so I bring in ArcGIS.Desktop.Editing.Events in all three. That keeps the subscription code that probably follows short and consistent. The types it will use still need a look.

Adding another namespace in this file brings a risk: an unqualified name can become ambiguous. The file uses Module, which is meant to be ArcGIS.Desktop.Framework.Contracts.Module, and it is unclear whether the new import or an existing one also supplies a Module. To settle it, I add an alias that pins Module to the Framework.Contracts type. I prefer this to qualifying every use, because it keeps the existing code as it is. The first check is simply that all three files compile without ambiguity errors. After that, a test should confirm that the knowledge graph code sees edit events once the handlers are wired up.